In UpdateCameraTextureBuffer, the per-channel byte offsets carry the generic names index_0, index_1 and index_2. A reader has to work out that they pick the red, green and blue bytes and that the first and third swap when the frame is not RGB. The names should say which channel each offset selects. Behaviour must stay exactly as it is.

UpdateCameraTextureBuffer walks cameraFrameBuf as packed three-byte pixels. Rows come from deviceCameraSize[1] and columns from deviceCameraSize[0]. For each pixel it adds a per-channel offset to the pixel's base index, reads that byte and writes it divided by 255 into the r, g and b fields of textureColor. The offsets start at 0, 1 and 2. When isRGB is false, the first and third swap so that BGR data still lands in the right texture channel. The logic is correct, but index_0/1/2 hide this mapping. The names only state a position, not which channel each offset feeds.

I'll rename them redOffset, greenOffset and blueOffset. The swap in the isRGB == false branch then reads plainly as "red comes from byte 2, blue from byte 0". I'm keeping the three locals rather than folding the choice into a ternary inside the loop. That keeps the branch out of the inner loop and keeps the change a pure rename. The variables are local, so nothing outside the method needs updating.

A test should feed a known RGB buffer and a known BGR buffer and check that the resulting colours match between the two. It should also confirm the output is identical to before the rename.